The Pico expansion's wifi settings do not come back the way the wifi page wrote them. A passphrase longer than 33 characters gets cut off. A shorter SSID keeps leftover characters from a longer one typed before. The scan mode is lost. Reading the settings also clobbers the caller's buffer. Writing the settings and reading them back should give exactly the values that were set.

Most of the fault sits in the AT_WIFI_SETTINGS nested type in DownloadForm. The ssid setter copies up to 33 bytes into ssid_bytes but never clears what was there, so "Stadium" written over a longer name keeps the old tail. The getter only trims trailing NULs, so that tail shows up in the value. The pwd setter has the same leftover problem, and it also caps at 33 even though pwd_bytes holds 65. A 42-character WPA passphrase is therefore silently truncated. In from_bytes, the 7 bssid bytes are zeroed in the input array instead of being copied into bssid_bytes. And to_bytes never writes scan_mode, so pmf lands one byte early compared with what from_bytes reads.

The fix is to clear each array before copying, to cap pwd at its real 65 bytes, to copy bssid properly, and to write scan_mode just before pmf. Writing one more byte into the fixed 140-byte buffer lowers the NUMBER_OF_DEVICES ceiling to 18, so the doc comment needs updating. I should check whether any device count is near that limit. The test drives the private type through reflection. It sets a long ssid and then a short one, uses a 42-character passphrase, and gives scan_mode and pmf distinct non-zero values so a byte shift would show. Then it round-trips through to_bytes and from_bytes and checks all four values.